When the app runs against a remote simulator over the network, the flight plan should be drawn on the map as the red route line, the same way it is for a plan read from a file, and it should stay current while the plan is shown. Two other faults need fixing. AI aircraft should be labelled by their ATC ID instead of their livery value. A mistyped server IP address in the LAN settings should count as a failed connection rather than throwing from the timer tick. A malformed plan buffer must not crash the app either.

While ShowPlan is 1, the timer tick calls ReadFLTPlan on every pass. The comment there says only the network branch does so, and it is unclear whether the other branch (the one tied to ReadPLN_MMF) still needs the same call. I have to confirm how both branches reach it. Whatever else changes, I want ReadFLTPlan to be a real reader of the received plan bytes in bPLNdata, and I want the comment corrected to say both branches call it.

The red-line drawing already exists, inline at the end of the PLN file reader. It removes Planline from myMap.Children, gives it a fresh LocationCollection, sets a red stroke with thickness 4 and opacity 1, adds a new Location per point, and adds the line back. Writing a second copy for the network path would let the two copies drift apart. I'll lift that block into one helper that takes the latitudes, longitudes and a count, and have both readers use it. Taking IList<double> lets the file path keep passing whatever it builds now while the network reader passes Lists. The remove-before-add and the new-Location-per-point details come along unchanged, with their comments.

For the buffer layout, the count is an int at offset 0 and the records start at offset 8. Each record is two doubles, latitude then longitude, 16 bytes in all. I won't trust the count. The loop runs while i is below num and the next whole record fits, meaning index plus 16 is at most the length. A count that is too big, a truncated last record, or a negative count then yields only the records that are actually present. A null buffer, or one shorter than an int, returns at once. Nothing is drawn when no records were read. That means an empty plan leaves the previous line on the map rather than clearing it. I'll accept that for now, but it is worth knowing.

The AI label is a one-argument slip. SetAIPlane is passed AI_LiveryVCP where the ATC ID, AI_Atcid, is what should be displayed. AI_Atcid is already parsed from the same record just above that call, so swapping the argument is enough. I should check that SetAIPlane's last parameter really is used as the display label.

In ClientStart, IPAddress.Parse and the IPEndPoint constructor run before the try. A malformed address throws straight out of the method, through the caller, into the timer tick. Moving both calls inside the existing try means the failure takes the same path as a refused connection. The method returns a bool, so the catch probably reports false. I need to confirm that the catch really does, and that nothing after the try uses ipAdd or ie outside its new scope.

Tests should feed the plan reader a null buffer, a buffer of fewer than four bytes, a count of zero, a negative count, a count larger than the records present, and a final record cut short. Each case should draw exactly the whole records present, or nothing, and never throw. A well-formed buffer should give a polyline whose points match the input in order, with distinct Location objects. Calling the draw twice in a row must not throw on re-adding Planline. For ClientStart, an address like a bare word or an empty string should produce a failed start and not an exception. The AI layer should be checked to show ATC IDs.